The function in CsArt that reads an SVG-style transform string gives its parenthesis positions the unrelated names "comma" and "comet". This makes the parsing hard to follow and review. The names should say what they hold, and the parsing behaviour must stay the same.

The method returns Matrix.Identity when the string is null. It then finds the first '(' and the first ')', stored as comma and comet. If there is no opening parenthesis, or the closing one comes before it, it again returns identity. Otherwise it splits the text between the two on spaces and commas, parses each piece as an invariant-culture double, and goes on only when the string starts with "matrix" and exactly six numbers come out. The name comma is actively misleading here, because real commas are split on a few lines later. I'm renaming the two to open and close, which match what they mark. I'm not restructuring anything, for example by using a regex, since the point is readability with identical results.

The other views in this sweep get the same kind of rename (gaps, unsized, firstAt, tall, side), so this one fits in. Every use sits inside this method, so nothing else needs updating. A test should confirm the results are unchanged:
- "matrix(1 0 0 1 5 6)" and a comma-separated form still parse to the same matrix.
- A missing '(' or a ')' placed before '(' still gives identity.
- A non-matrix prefix or a wrong count of numbers still gives the same result as before.